When I pick a spectral display theme in the settings window and save, the next start of the editor should tick that theme in its menu. It should also start without any message box. This must hold for every theme the settings list offers, so the saved preference is actually honoured and the menu shows the truth.

The settings form lists themes in comboBoxSpectralDisplayTheme and saves the choice with buttonSaveSettings. The main form is meant to read the value back as SpectralDisplayThemeDefault from the Main section of the settings file at startup and tick the matching menu item. That mapping from the stored theme name to a ToolStripMenuItem probably misses some names or complains for some of them. The startup path still needs a look to confirm. The fix belongs in how startup resolves the saved name. Special-casing a single theme would leave the rest uncovered. The menu items follow a pattern: the theme name with a lowercase first letter plus "ToolStripMenuItem". Every combo entry should match an item of that form.

The test should loop over every combo item rather than a hand-picked few, so a newly added theme is covered automatically. For each one it saves, answering the save confirmation. It then opens a fresh Form1 and asserts that Show raises no message boxes and that the expected item is Checked. A finally block writes Viridis back, so other tests and real use are not left with the last theme.